The plugin's handlers for command-ended and command-cancelled events act on any command that finishes or is cancelled. That tears down the style tag prompt setup at the wrong moments. They should react only when the SLINE command itself ends or is cancelled.

Two event handlers in this plugin, probably wired to the command-ended and command-cancelled events, run CleanUp() and ResetStyleTagPrompt() unconditionally. Those events fire for every command. So if a transparent or nested command finishes while SLINE is still running, the handlers remove the subscriptions and reset the prompt too early. SLINE then probably misses the tagging behaviour it depends on. The event args carry GlobalCommandName, so the fix is to check that first. If the name is not SLINE, the handler returns immediately; otherwise it continues with the existing cleanup.

I compare with Equals using StringComparison.InvariantCultureIgnoreCase. Command names can arrive in different cases, and an ordinal check against the uppercase literal could miss one. The check sits inside the existing try, so the error handling stays as it is.

One case still needs a look. If the name arrives with a leading underscore or another prefix for localisation, it would not match, and I should confirm what GlobalCommandName actually contains. A test should show that ending or cancelling some other command during SLINE leaves the handlers attached, and that ending or cancelling SLINE itself still runs the cleanup.